When folder rows in the list are checked before a transfer, the run breaks. Two folders with the same number of files clash and the transfer ends in the error path. Checking a folder row should simply count as checking its files, so the transfer completes and copies them.

Before the list is cleared, the loop over ListBox1.CheckedItems builds dMoveManually from each checked row. It uses getFileFromList(False, item) as the key and getFileFromList(True, item) as the destination, and skips a row only when the destination is empty. Folder rows carry the tag "<dir>", and their key is just the count of files under them, so that value is probably what comes back for them. So a checked folder row adds a bogus entry mapping "2" to "<dir>". Two checked folders that each hold two files give the same key twice, and Add throws and lands in ErrLabel.

Checking a folder row already checks its files, so the folder row itself adds nothing. I will skip rows whose destination is "<dir>" next to the empty check. That is simpler than reworking the keys or switching to an indexer that would hide real duplicates. I will update the comment to match. The test should create a second subfolder with two files, check both folder rows with key "2", uncheck d.jpg, and run a transfer. It should then assert that h.jpg from the second folder is copied and d.jpg is not.